When the cost method is set to manual specification (costMode 4) and kit/combo items exist, saving shows the warning "存在组合套件商品，不能使用手工指定法！" but keeps going and saves anyway. The save should stop there, so this invalid configuration cannot be stored.

Right now the save routine checks for costMode == 4 together with Service.IsHasItemType(). It calls GraspMessageBox.Show with the warning. The callback switches to tab index 1 and focuses Form.CostMode. Nothing ends the method after that, so it falls through to the SysData.TraDevVersion == 2 block and the checks that follow. The comment above it even says the message does not throw. The user sees an error, but the invalid cost method is persisted anyway.

The fix is to return right after the message box call. The message box is asynchronous, and the focus logic lives in its callback, so throwing or waiting on it would be awkward. An early return keeps the callback behavior intact. I'm updating the comment to describe the new flow. A test should show that with costMode 4 and kit items present, nothing after this point runs and no save happens. With any other cost mode, or with no kit items, the save should go on as before.